Calculating a step's destination without a document task fails when the destination ends in "[loadUser]": it crashes instead of leaving the text as written, the way "[manager]" destinations already do. It should return the destination unchanged. Separately, a step's reject settings that have no reasons must keep their reset-on-reject flag and destination after being stored and read back. Both need test coverage.

In SLAEngine.calcDestination, the "[manager" branch is already guarded by task != null. The branch for a destination ending in "[loadUser]" has no such guard and goes straight to task.Document.LoadUser.LoginCode. With a null task that throws a NullReferenceException instead of falling through. The smallest fix that matches the existing style is to add the same task != null check to that condition. Then a task-less call drops through to whatever the method returns for an unmatched string, which the [manager] case shows is the string itself. I'd rather not special-case null at the top of the method, because the other branches that follow may not all need a task.

The test should sit next to the existing GetManager assertions: calcDestination(null, null, "[loadUser]") returns "[loadUser]". I'll also add a round-trip test in the converter test block. A WorkflowStepReject built from "1||1|2", which has an empty reasons part, goes through InfoValueConverter's ConvertToStorageType and then ConvertFromStorageType. It should come back with resetOnReject() true and getDestination() equal to "2". An empty field between separators is the edge case I expect to break parsing, so the parsing and serialisation of WorkflowStepReject probably need a look too.